The map field checks build feature entries for the game-state payload with keys named claim, ownedVehicle and playerShop, but the payload these checks target uses the snake_case names owned_claim, owned_vehicle and player_shop. The fixtures therefore don't look like real data. The checks may pass for the wrong reason: a feature might be dropped for a missing key rather than for the condition a case is meant to test. Please bring every feature fixture in the checks in line with the real key names, so the map pane and the batch validation are tested against realistic input.

The checks serialize anonymous objects through Json, so the C# property names become the JSON keys directly. Every feature fixture uses claim, ownedVehicle and playerShop. That covers the home-state setup with a vehicle and a shop, the rejected-feature loop, both terrain and pane fixtures that mix a claim, a shop and a vehicle, and the small helper near the end that takes x, claim, vehicle and shop. The feature keys the code expects are probably owned_claim, owned_vehicle and player_shop, so these fixtures describe features the reader would not recognise. That needs a quick look at the reading side before I edit anything. If so, the positive fixtures probably yield features with no flags set, and any rendering assertion that depends on a claim, vehicle or shop marker is checking something other than what it appears to check.

The fix is to rename the keys in the fixtures, not to make the reader accept both spellings. Accepting aliases would loosen the format just to suit stale tests and would hide the same mismatch in real producers. No production code needs to change. The helper needs care, though. It currently relies on the shorthand claim, which takes its key name from the parameter. It has to assign owned_claim = claim explicitly, along with owned_vehicle = vehicle and player_shop = shop, so I keep the parameter names and only change the emitted keys.

The rejection loop matters most. It feeds three features into an unsafe batch and expects state.Features to stay as it was. One sets player_shop to the string "yes", which is a wrong type. One sets every flag false, which looks like a feature with nothing to show. One puts x at 1000001, which is out of range. With the old keys, all three may have been refused simply because the expected keys were missing. After the rename, each case has to fail for its own stated reason, so the test starts to pin down type checking, the empty-flags rule and the coordinate bound. If any of them now gets accepted, that is a real finding about validation, not something to work around in the fixture.

After the change, the terrain and pane checks should confirm that a claim at x = 1, a shop at x = 2 and a vehicle at x = -1 each produce their distinct marker. I also want to search the file for any leftover camelCase feature keys so that no fixture keeps the old shape.